When a Prime study is imported from Bruker originals, it keeps only one combined fingerprint of the files it was read from. A later report cannot check file by file that the retained originals are still the ones the study was calculated from. Each imported study should record every original file it read, with that file's own SHA-256.

Right now the import builds the study with AcquisitionFingerprint from PrimeStudy.OriginalsHash(root, numbers, processNumber). That hash walks each experiment folder and feeds into one SHA-256 the acqus, acqu2s, fid and ser files that exist, plus the pdata files of the process number, along with their relative paths. The single digest shows that something changed but not which file. PrimeStudy now has an Inputs property and an OriginalInputs helper, both built on a shared OriginalFiles enumeration. So in the import I set Inputs = PrimeStudy.OriginalInputs(root, numbers, processNumber) next to the fingerprint. Passing the same arguments means the per-file list and the combined hash cover exactly the same files.

OriginalInputs stores full paths. It throws DirectoryNotFoundException for a missing experiment, the same way the hash already does. Synthetic studies never go through this import, so they keep the empty default. The catch is that every file is read twice, once for the combined hash and once for its own hash. That is acceptable for now. A test should import a small experiment tree and check that Inputs lists each existing original, including the pdata files. Each entry's hash should match that file on disk.